The SQLite storage layer reaches its single connection through three interchangeable names on Database: DbConn, dh, and connector. The tag manager uses connector and the history keeper uses dh, so anyone reading the code has to check that they are all the same connection. DropTables also names its Database parameter s, while every other helper in the tag manager calls it db. The wanted outcome is one name for the connection, used everywhere, with the redundant aliases gone and parameter naming made consistent. This makes the storage code easier to read and keeps it from drifting.

Database holds one SQLiteConnection in _connection and exposes it four ways: DbConn, dh, connector, and GetConnection(). The three properties are expression-bodied pass-throughs to the same field, so nothing differs at runtime. The tag manager uses db.connector in every method that opens a command: CreateTables, DropTables, CreateTag, the tag lookup, ListTags, the rename and delete paths, CreateRelation, the entity search, and relation removal. The history keeper uses db.dh both for BeginTransaction and for CreateCommand. A reader seeing dh in one class and connector in another has to go to Database to confirm they are not two connections, and that matters most in Undo and Redo, where the transaction and the command must share one connection.

I'm settling on DbConn because it already exists and is the only one of the three names that says what it is. Keeping connector or dh would mean renaming toward a less descriptive name. Routing everything through GetConnection() would also work, but a method call where a property already exists adds noise for no gain. So I'll replace every connector and dh access with DbConn and then delete the two aliases from Database. Deleting them matters. Leaving them in would let new code pick them up again, and once they are gone the compiler finds any use I missed.

In DropTables the parameter is named s, while CreateTables right above it takes Database db. I'll rename it to db and update its uses on tagTable, tagSequence, tagHistory, relationTable and relationHistory. The statements and their order stay the same: the tag, sequence and history drops run on one command, and the relation and relation-history drops run on a second. The doc comment saying drop results go unchecked stays accurate.

The history keeper's class summary says each public call opens its own command on db.dh, so that comment has to change to db.DbConn as well, or it would name a member that no longer exists. I'll also grep the rest of the project, including any test helpers, for .dh and .connector before removing the aliases. The build will report stragglers anyway, but it's better to catch them up front. GetConnection() stays, since something else probably calls it, and I'm not changing its callers.

There's no behaviour to worry about here. Every access resolves to the same _connection field, so transaction scoping in Undo and Redo is unchanged. BeginTransaction and CreateCommand still come from the same object, and the TempTableScope drops still run inside the transaction before Commit. Parameter binding, SQL text and reader handling are untouched. While I'm tidying names, the terse generic and variable names in EqualityHelper and ContainerAttributeCollector can get descriptive names too. Those are local renames with no semantic effect.

No new test is needed for a rename, but the existing suite should still pass as a whole. In particular, the tests that create and drop the tag and relation tables, create and list tags and relations, and run Undo and Redo on a recorded transaction exercise every site I'm touching. If any test reaches into Database.dh or Database.connector directly, it needs the same rename, and a successful build of the test project confirms that nothing still refers to the removed names.